Several helper classes in the Calibration and AudioProcessing code have names ending in a bare "2": FilterDesigner2, SweepGenerator2 and IppLibrary2. The names say nothing about what the classes do. The one that resamples filter taps for other sample rates, for example, reads as a second filter designer. That confuses anyone reading the export and filter-writing paths or the sweep test. Each class should get a descriptive name, and every caller and test should use it. Behaviour must not change at all: the same taps, files and sweeps as today.

In this file, every path that needs filter taps at a rate other than the design rate calls FilterDesigner2.ResampleTaps. The fixed-size writers ask for taps at 44100 for filters 0, 4, 6 and 2, and at 1378 for filter 3. The per-rate loop calls it whenever sampleRates[r] is not 48000. The TI config, Lanteno header and float exporters call it for 44.1 kHz, 32 kHz and 96 kHz, and the generic multi-rate loop calls it for each entry of sampleRates. Another file calls FilterDesigner2.ApplyResampledFilter on a cloned FIRFilter. As far as these call sites show, the class does one thing: it resamples an existing filter. It does not design one. The name suggests a second designer, and that misleads anyone who reads these exporters.

The same problem shows up in two other places. SweepGenerator2 exposes GenerateLogSweep, which the deconvolution test calls. IppLibrary2 is an unsafe partial class that holds native bindings. A "2" suffix tells a reader nothing, so I want names that describe the job: FilterResampler, LogSweepGenerator, and IppiLibrary for the native wrapper.

I am choosing a plain rename. I could leave the old classes as thin forwarding shims, or add a type alias, but either would keep the meaningless names alive and give each operation two spellings. These classes appear to be used only inside this solution, so updating every caller at once is cleaner. Moving the methods onto FilterDesigner or FIRFilter would be a larger refactor, and it would risk behaviour changes. The static constructors and the method bodies stay exactly as they are, apart from the constructor names that have to follow the class name.

In this file I change every FilterDesigner2.ResampleTaps call to FilterResampler.ResampleTaps and nothing else. The rates, the countdown loops that write taps in reverse with filler lines, and the Array.Copy calls that assume the resampled array holds at least designLength values all stay untouched. In the other filter file, the two ApplyResampledFilter calls need the same treatment. Each class declaration and its constructors get the new name. IppLibrary2 is partial, so every part of it has to be renamed together, or the build will end up with two classes. I still need to search the solution for the old names in strings, reflection lookups, config files or resource keys, because the compiler would not catch those.

One subtle risk is a name collision. FilterResampler, LogSweepGenerator or IppiLibrary might already exist in another namespace imported by these files. If so, the calls could bind to a different type or become ambiguous. That needs checking before I finish, along with any remaining mention of the old names in comments.

The existing test DeconvolvedSweepRecordingIsTheDelayedImpulse is the right anchor. It should call LogSweepGenerator.GenerateLogSweep with the same arguments (20 to 20000 Hz, n of 4096, 48000) and still find the delayed, half-level impulse. That shows the sweep code is untouched. For the resampler, a useful check compares the output of FilterResampler.ResampleTaps at 44100, 32000 and 96000 for a known filter against values captured before the rename. It should also confirm that the array is at least designLength long, because the exporters copy that many values. Beyond that, a clean build of the whole solution confirms no caller still refers to the old names.